The net present value calculation adds the liquidation (salvage) proceeds at full value. It should discount them like the last year's surplus, because they are received at the end of the final year. Otherwise the present value is overstated whenever there are liquidation proceeds.

Today the method adds up the surplus of every entry except index 0, discounting each by presentValueFactor raised to that entry's Year. It then subtracts the investment and adds liquidationProceeds without any discounting. That treats money received at the end of the last year as if it arrived today, so the result is too high. The fix is to discount the proceeds with the same factor, using the exponent of the last year. I take that year as the largest Year among the entries rather than the entry at the last index or the Count, because the loop already discounts by Year and not by index, and the list order is probably not guaranteed.

Edge case: with no entries, the maximum falls back to 0. The discount is then 1, so the result stays proceeds minus investment, and the comment should say so. With a single entry, the loop skips it but its Year still sets the exponent, so the proceeds are discounted even though the result otherwise stays proceeds minus investment. A test should pin a known case, such as proceeds discounted by factor^maxYear, with entries out of order, and also the empty-list case.